On the InputExcel page, the actions that list and update PANTOS data for a MAWB sometimes act on the wrong MAWB. If another user opens the page for a different MAWB in the meantime, my next list or update call uses their MAWB instead of mine. Each user's calls should always use the MAWB from the page that user opened, so concurrent users cannot see or change each other's data.

Page_Load reads the MAWB query string into `mawb`. The static web methods `returnPantoswMawb` and `updatePantoswMawb` also read `mawb`, so it has to be a static field, and a static field is shared by every request in the application. Whoever loads the page last sets the value that all later AJAX calls use. That is the cross-user leak. The page already reads per-user state from Session (`WebUID`), so I will keep the MAWB there too. Page_Load will store it under its own key, `InputExcelMAWB`. The two methods will read it through HttpContext.Current.Session, and for that I have to mark them `WebMethod(EnableSession = true)`. I also considered having the client send the MAWB inside `ajaxGet`, but that means changing the page script and trusting a value the client supplies. The session approach keeps the client calls exactly as they are.

If the session has no value, the cast gives null, and that null goes to the HamDungChung helpers. I should check how they handle it. The test should have one admin open a MAWB, then a second logged-in user open a different MAWB, and then check that the first user's `returnPantoswMawb` still returns items for the first MAWB.